When I edit a report that had "append date" switched on for its file name or subject, unticking the box has no effect. After saving, the date suffix is still stored and still gets added when the report runs. Unticking should clear the setting so the saved report and the generated file or subject carry no date. Ticking should still add the day-month-year suffix.

In both the new-report and the save-existing-report paths, appendFileName and appendSubject are only ever written when chkReportNameAppendDate or chkReportSubjectAppendDate is checked. When a box is unchecked, the property keeps whatever value the report object already had. For an existing report that value is the stored "dd-MM-yyyy", so the suffix can never be removed. The fix is to assign each property in both directions: the pattern when checked, an empty string when not. I'll apply it to both branches so they stay in step. An empty string fits, because the loading code already treats a non-empty value as "on".

The loading side has the mirror-image fault. It only ever sets the checkboxes to True, so a tick left over from a previously selected report stays on when the user clicks a report without dates. That then leaks into the save. So the load code should set each checkbox directly from whether the stored value is non-empty.

A test should open a config with two reports, untick the file-name date on one, and save. It should check that the written config has an empty appendFileName while appendSubject keeps its pattern. It should then switch to the other report and back and confirm that the checkboxes reflect the stored values. Running the report should produce a file named without the date.